The base-map index built from a folder of Polish-format maps stores each entry's extents in geographic degrees. The set's level files are in the map's projected units, so the index entries don't line up with them. Index extents should be in the configured projection's units, so lookups against the index match the level files.

When the index is built, each file is read with BaseMapReader2.Read and turned straight into an entry with ToIndexEntry. Nothing reprojects the features first, so the extents stay in longitude and latitude. The test asserts this today: it checks that the entry extents contain the raw point (-75.25, 45.5). The fix is to project the features in the builder before ToIndexEntry. I use ProjectionFactory.Create with the configured ProjectionLib and Projection, because that gives the same units as the level files. Converting the extents afterwards would also work, but projecting the features keeps the index code path the same as the level path. The sample is probably also wanted by other tests, so I make the MP constant internal.

The test has to change too. It should project the same point through the configured projection and then assert that the entry extents contain the projected X and Y. That pins the index to map units rather than degrees. It also keeps the test independent of which projection the configuration picks.